The WebXi receiver can crash with a NullReferenceException when the connection is disposed while a message is being read. The receive loop and the content reader assume the header and the socket connection stay non-null once checked. The receiver should stop cleanly instead, so a normal disconnect does not tear down the receiving thread with an unhandled exception.

The receive loop checks `m_header` for null and then reads `m_header` again to call `Read()`. `ReadContent` uses `m_header` and `m_socketConnection` directly, and `m_header` again in the `OverflowException` handler. Dispose may null these fields from another thread; the comment I am adding refers to `ProcessContent` for that. So between the check and the use, a field can become null. The fix is to copy each field into a local once and use only the local. In `ReadContent` I return false when either the header or the connection is null. That matches what the method already returns when a read fails, so the caller handles it as a failed read. Adding locks would be heavier, and it would mean touching Dispose's side as well.

Edge cases remain. The loop's `continue` on a null header re-enters the loop condition, which is unchanged, so I should check it does not spin. The local keeps working with an object that is already disposed, so `header.Read()` may still throw. How that behaves probably needs a look. A test should dispose during a receive and assert that no NullReferenceException escapes.